Three availability properties on HeroMerchant, for the pendant, the emblem and the mirror, each store their final boolean in a local called isPendantAvailable and then return it. In the emblem and mirror checks that name is wrong, which misleads anyone reading or debugging them. The availability logic is otherwise fine. The goal is to get rid of the misleading local and have each check return its combined condition directly, with no change in behaviour.

Each of the three getters works out a culture-based isAvailableForDungeon flag. It combines that flag with GameManager.Instance.IsWillInDungeon() and item-specific conditions, stores the result in a local named isPendantAvailable, and returns it. The pendant check combines canUsePendant. The mirror check combines canUseMirror and UnlockedMirror. The emblem check adds several more conditions: no open _dungeonPortal, GetEmblemCost() not greater than heroMerchantStats.gold.Value, canUseEmblem, no active boss battle in a DungeonBossRoom, UnlockedEmblem, and so on. The local name was probably copied from the pendant check into the other two, which is why it reads wrong there.

I could rename the local per method to isEmblemAvailable and isMirrorAvailable. It adds nothing, though, because the expression is returned right away. Returning the expression directly removes the wrong name and a line from each check. I'll keep the && chain in the emblem check split across lines so its explanatory comment still lines up with the conditions. The operands and their order stay exactly as they are, so short-circuiting is unchanged. That matters because IsWillInDungeon() is still checked before the boss-room cast and the gold lookup. No caller should notice anything, since the return values are identical. If there are tests on these properties, they should still pass unchanged. A quick check worth keeping is that the emblem check stays false during a boss battle or when gold is below the cost.